When the serial port to the tool has failed, the PC-side connection still reports every write as successful and turns a failed read into "0 bytes read". Callers such as the tool update flow therefore carry on as if the device answered. Write and read failures should reach callers as failures.

Right now PCSerialPort.WriteAsync awaits SerialController.WriteAsync, throws the result away and always returns success. ReadAsync maps any failure from SerialController.ReadAsync to 0 through OrElse. The controller itself already returns a Fallible with IsFailure set when the port is broken, so the information exists and the adapter drops it. I'll return the controller's result directly: for write, map the success value to Unit.Instance with Select. For read, pass the Fallible<Int32> through unchanged. I won't try to infer failure from a zero-byte read at the call site, because a genuine empty read and a broken port then look the same.

Callers that depend on the old behaviour need a look. The KeyME path in the tool update code returns true whatever WriteMessageRetryAsync returns, so it should return false when that result is a failure. Other callers of WriteAsync and ReadAsync probably also need checking. The test should break a port, then assert that the controller's WriteAsync fails and that a PCSerialPort built on that port reports IsFailure for both WriteAsync and ReadAsync.